PrisaVio no longer needs to export Valvobex log lines as shapefiles, and that export is being taken out along with its geometry library dependency. The task tests still carry a shapefile round-trip test that refers to that library and to the export's behaviour. Once the export goes, that test will either fail to build or keep checking a feature that no longer exists. The suite should cover only the jobs PrisaVio still has: import, settings, time zone and updates. Its description should also stop describing a shapefile export as one of those jobs.

Right now the task test class has a test named Shapefile_PointsWrittenFromLinesAreReadBack. It parses a generated log file with ValvobexLogParser and builds a NetTopologySuite Feature for each line. Each feature is a Point made through CoordinateArraySequenceFactory, with an AttributesTable holding Machine, X_coord, Time_, ShakePct and a "?v?nement" field. The test writes the features with Shapefile.WriteAllFeatures to a path with no extension, reads points.shp back, and checks the coordinates and a few attributes. The test calls the library itself, copying what ExportValvobexLogLinesToShapefile does, because that task is a ProcessingTask whose type does not load without WPF. Four imports at the top of the file exist only for this test.

With the shapefile export removed, this test has nothing left to protect. I could keep it by leaving the NetTopologySuite packages in the test project. It would then only exercise a third-party writer and reader against a copy of code that is gone, which proves nothing about PrisaVio. It would also keep a dependency around just for tests. So I delete the test and the NetTopologySuite imports outright.

The class summary has to change too. It currently lists a shapefile job and speaks of "the import and the shapefile export" as ProcessingTasks. It should list only import, settings, time zone and update, and it should explain in the singular that the import's tests make the calls that task makes. Imports System.IO probably still stays, since the other tests likely use Path with _folder, but I want to confirm that after the edit. Several other things still need a look: the test project's package references, whether LogFile, TestLogFiles.Run or Day1 lose their last caller, and whether SanitizeName or any menu wiring for the export remains in the application.

No new test is needed. What matters is that the test project builds without any NetTopologySuite reference, and that the remaining import, settings, time-zone and update tests still pass in the "Database" collection. A leftover use of NetTopologySuite types in the test code would show up as a build error.